When a visit opens, the End screen's fee schedule box does not show the visit's fee schedule, and it does not follow when the visit's fee schedule changes. The reviewer's E/M code worked out on that first load can also come out wrong. It may pick up the medical-necessity list's first code, and it can carry no fee or RVU, so that is what gets saved. The screen should show the visit's fee schedule by name, and the reviewer's code should be the calculated one, shown and saved with its fee and RVU.

Today cboFeeSchedule has no display or value member and no data source, and the FeeScheduleID property-change case does nothing. I'll set DisplayMember to "Name" and ValueMember to "FeeScheduleID" next to the MNQ list setup. A small ShowFeeSchedule will bind the box to the Patient screen's frm_Main.dt_FeeSchedules and select Visit.Final.FeeScheduleID, using "" when that is null. It gets called when the visit loads into the screen and on both the FeeSchedule and FeeScheduleID changes. I reuse the main form's table so the End screen never loads its own copy.

The harder part is LoadFirstVisit, which runs when ProviderEM.Data is null, while the main form loads the visit into hidden screens. HandleVisitChange rebinds everything. With the medical-necessity panel open, the MNQ list's first selection sets a reviewer code. The calculator also seems to run before the fee schedule is in place, so the reviewer entry ends up with no fee or RVU. I'll close pnlMedicalNecessity and pause CodeCalculator around HandleVisitChange. Then I'll clear its outputs and resume, so the code is worked out again once the visit is fully bound. Resume(false) probably skips an immediate recalculation, and I still need to check that the later calculation really happens. The test should use the payor that takes F1 and a visit date that gives reviewer code 99212. It should check that the screen shows "99212 40.00 1.20", that the saved reviewer procedure matches it, that UserCode is 99212, and that the provider's 99213 is saved at a fee of 70.